Several local variable names in the document generators do not match what they hold, which makes the code confusing to read and maintain. In this generator, the ar-MA culture object is called `arCA`, as if it were Canadian. The final path of the generated .docx is held in `img_directoryPath`, though it ends up as the path of the output document, not of an image folder. The names should be brought in line with their contents, matching the naming used in the other generators. The output document, its location and its contents must not change.

Right now the generator fetches the household with `API.get_menage` and builds the Arabic date from an ar-MA `CultureInfo` stored in `arCA`. The "CA" suffix suggests a different locale from the one actually created. At the end, the code takes the executing assembly's location and climbs three levels with `GetDirectoryName`. It appends files/generated/<qr_code_id>, creates the folder if it is missing, and appends `<reference>.docx`. It deletes any existing file of that name, moves the temporary document there and passes the path to `convertToPDF`. Through all of that, one variable called `img_directoryPath` holds a directory and then a .docx path, and never an image path. That name misleads anyone reading the PDF conversion call.

My plan is to rename `arCA` to `arMA` and `img_directoryPath` to `output_path`. `output_path` is the name I'm also giving the matching variable in the PV generator. I'm considering splitting the directory and the file path into two variables, since the single variable changes meaning partway through. I'm choosing not to, because a shared name across generators is enough and this is meant to be a rename only. The culture string "ar-MA", the date format, the three parent-directory hops, the delete-before-move and the `convertToPDF(..., true)` call all stay as they are.

The edge cases are purely lexical. Every use of each old name has to change, including the `Directory.Exists`/`CreateDirectory` pair and the `File.Exists`/`Delete`/`Move` sequence. Otherwise the build breaks, or worse, a stale identifier stays in scope elsewhere in the method, which still needs a look. The same kind of cleanup goes into the other generators: the spouse name and CIN accumulators, the `menage` object from the API, and the members table. A test should generate a document for a known reference. It should confirm that the .docx and the PDF land in files/generated/<qr_code_id>, that an existing file is replaced, and that the Arabic date text is unchanged.